The post code and email validators in the Windows Phone helpers both name their regex variable "telRegex", a leftover that suggests they check telephone numbers. This misleads anyone reading or editing them. The local names should match what each method validates, with no change in behaviour.

IsValidPostCode builds a Regex for exactly six digits, and IsValidEmail builds one for a word-based address pattern. Both store it in a local called telRegex, probably copied from a telephone-number validator nearby. The name is only misleading, since the logic is right. Still, someone scanning for the phone check, or editing one of these patterns, could easily be confused about which rule they are touching.

I'll rename the local to postCodeRegex in IsValidPostCode and to emailRegex in IsValidEmail. The patterns, the IsMatch calls and the method signatures stay as they are, so no callers need to change. I'm not folding these into static cached Regex fields or pulling the patterns into constants. That would be a separate change, and this one should stay a pure naming cleanup. Existing tests, if there are any, should pass unchanged. A quick check that "123456" passes and "12345" fails the post code rule, and that a normal address passes the email rule, is enough to confirm nothing shifted.